Two bugs in the offline server library. Looking up a workout template by ID fails for producer-owned templates (owner type 3), even though they are listed elsewhere. Deleting a planned workout removes every workout with that planned time, across all patients, instead of only the intended patient's workout.

The template lookup goes straight to the database query after the region it follows. Producer templates come from `getProducerWorkoutTemplates()`, so a lookup with `ownerTypeId == 3` probably never finds them in the SQLite tables. The fix is to walk the producer list first and return the entry whose `Id` equals `workoutTemplateID`. If nothing matches, it falls through to the existing query. I am keeping the in-memory search rather than adding producer rows to the query, because that list is the source the rest of the code already uses for producers.

The delete uses `workoutID` as `@TimePlanned` and filters only on `TimePlanned`. Two patients with workouts planned at the same moment therefore lose both. I will add `PatientStringID = @PatientStringID` to the WHERE clause, with `patientStringID` bound as a parameter. Tests should check that an owner-type-3 lookup returns the producer template, and that deleting one patient's workout leaves another patient's workout at the same time untouched.